The grid object keeps its reference to the graph that hosts it under the name `parent_IGraph`. That name is awkward and does not match how the rest of the codebase names things, which is being tidied up alongside it. The grid's properties dialog and its drawing of grid and radial lines should keep behaving exactly as they do now.

Right now the grid reaches its host graph through a field called `parent_IGraph`. Its properties dialog passes that field to `ShowDialog` as the dialog's owner, and after OK it copies the settings back and calls `OnLayoutChanged` on it. The paint code takes the X and Y axes from the same field to draw the radial lines and the grid lines. Renaming the field to `owner` reads better, because the graph really does own the dialog and supplies the axes. A plain rename is all this needs. Nothing suggests a wider redesign, and the grid should go on calling `GetXAxis`, `GetYAxis` and `OnLayoutChanged` on the host just as before.

The field's declaration and every place it is assigned must be renamed together with these uses. Other classes that reach the field still need a look. The compiler will catch any reference I miss. Related files get similar renames, such as `NumberFormatter` becoming `ValueFormatter`, so the build has to be checked across all of them. Behaviour should not change. A test should confirm that cancelling the dialog leaves `GridProperties` untouched, that OK copies the changes back and calls `OnLayoutChanged`, and that painting still draws lines from the host's axes.